The report that totals transactions by transaction state uses local variable names that do not fit what it does. Its dictionary is called as if it held account balances. Its loop key is called an account number, though it is a state value. The string for each list item is called unused, though it is read and split. This misleads anyone who maintains or extends the report. The names should say what the values are, and the report's behaviour and output should stay exactly as they are now.

This block builds a per-state total. It walks the rows in `box.Items` and splits each row on tabs. It treats `Fields[1]` as the state value and `Fields[3]` as the amount, and adds the amounts into a dictionary keyed by state. It then emits one report line per non-empty key. That line uses the name from `transStates`, or the "!!DELETED!!" label when the state no longer exists. The logic is fine, but the names are wrong. `accountsList` suggests it was copied from an account-based report. `accountNumber` is really a state value, and `itemUnused` is used on the very next line. A reader checking how `transStates` lookups line up with the dictionary keys would be misled.

I am only renaming, scoped to this method. `stateTotals` names what the dictionary holds, `stateValue` names the key, and `itemText` names the raw row string. I leave `Fields`, `amount`, `line` and `transStatusName` alone because they already read correctly. I also leave the odd redundant `ContainsKey` check inside the key loop in place. Changing it is outside a rename, and a rename should be trivially reviewable.

The edge cases don't change. `Convert.ToDecimal` still throws on a non-numeric amount and ends the report, as the comment says. Empty state keys are still skipped, and the row layout for `FilterResults` and `CalcTotals` stays the same. Since these are locals, nothing else in the project should need to change, though a quick search for the old names within the method is worthwhile. A test, if one exists, should only confirm that the report output for a given set of rows is identical before and after.